The block that resizes and positions the GUI texture every frame uses temporaries named inconsistently: four differently named copies of the inset rectangle, plus single-use floats for height, x and y. I want the copies named uniformly after the property they come from and those single-use floats dropped, so the block reads as one repeated pattern. On-screen size and position must not change.

Right now each of the four steps reads `GetComponent<GUITexture>().pixelInset` into its own local (`insetW`, `insetH`, `insetX`, `insetY`), sets one field and writes the copy back. Height, x and y each first go through a float (`h`, `x`, `y`) that is used once. I am giving the four copies one base name with numeric suffixes on the last three and assigning the height, x and y expressions straight to the rect fields. I keep the `w` local as it is. The expressions themselves, `Screen.height / heig`, `Screen.width / 2 / posx` and `Screen.height / 2 / posy`, keep exactly the same operands and order. So however `Screen.width`, `Screen.height` and the divisors are typed, the division behaves as before. The comments stay where they are, and the 800 px example still holds.

The code invites a bigger rewrite: read `pixelInset` once, set width, height, x and y, and assign it back once. That would be cleaner, but I am deliberately keeping the four read-modify-write rounds so this stays a naming cleanup with no change in behavior. The round trip is still needed because `Rect` is a value type, and each round now reads back the value the previous one wrote. A check should pin down that, for a given screen size and given `wid`, `heig`, `posx` and `posy`, the resulting pixelInset matches the current result, for example a width of 200 px at an 800 px screen width with `wid` 4.